When I export the invoice digest list or the invoice data result as delimited text with a delimiter other than ";", the column row still comes out separated by semicolons while the data rows use my delimiter. The headers then don't split into the same columns as the data. The invoice data export also writes its column row even when I ask for no header. Header rows should follow the chosen delimiter and the header switch.

In the digest export of SzlaQueryInvoiceDigestrequest, the header block is only written when header is true, which is correct. But its column names are hard-coded as one semicolon-joined string, while the data rows use the delimiter argument. With "|", the first line stays a single field and no longer lines up with the data. SzlaQueryInvoiceDataRequest has the same hard-coded semicolons. It also writes its column row unconditionally, as its own comment admits. I am building each header from the individual names joined with delimiter rather than doing a string Replace of ";". Replace would break if a delimiter ever appeared in a name, and it would hide the intent. In the data request I also gate the column row on header and drop the stale comment.

The test for the digest export should split the output with "|" and check that the header line and the data line have the same field count (21). It should also check that the data line starts with "SZ-2|CREATE|NORMAL|". For the data request, the test should check the first and last header names. It should also check that header=False yields only the data line.